Tidy up the telemetry reading loop for the Porsche game plugin. Two spots carry needless local variables: the main pointer refresh goes through a throwaway temporary before assigning `result`, and the acceleration vector is constructed only to be overwritten right after. The cleanup should make the code easier to read while keeping behaviour the same.

Right now, in the branch that runs once `resultWatch.Elapsed.TotalSeconds` exceeds 5, the code reads `ProcessMemory.GetUInt(pointer + 4)` into a local `long res` and then copies it into `result`. Later, in the car-info section, it creates `accel` with `new ProcessMath.Vector3f()` and then immediately assigns it from `ProcessMemory.Get<ProcessMath.Vector3f>(aOffset)`. So the temporary does nothing, and the default construction is dead work. I'm assigning the `GetUInt` result straight to `result`, and declaring `accel` at the point where it is read.

The one thing I need to verify is the type conversion. `res` was a `long`, so the unsigned value was widened before it reached `result`. If `result` is itself a `long`, assigning the uint directly gives the same implicit widening. I should still check how `result` is declared. Because `Vector3f` is fully overwritten by the read, dropping the default instance changes nothing that can be observed. No other code needs touching. A sanity check is enough here: confirm the pointer refresh still updates `result`, and confirm that yaw, roll and acceleration come out unchanged.